The Updater needs two fixes, and the tests should cover both. First, when an update package has a file whose folder has no entry of its own in the archive, that file is not extracted properly. Packages should not have to list every folder. Second, a target folder passed with -z: that contains %VARIABLES% should be unpacked into the resolved path. Today the literal text is used. Both cases should end with the files in the right place.

The Updater currently checks the target folder with Franks.VerzeichnisPruefen(vZielordner) exactly as passed. A value like %ELBERIO_ZIEL%\neu is never expanded, so the files do not land where the caller means. I will expand vZielordner with Environment.ExpandEnvironmentVariables before that check. Then both the folder creation and the unpacking use the resolved path. While extracting, each entry goes through entry.ExtractToFile(vDatei, true). That only works if the parent folder already exists. Today the parent probably exists only because the package has a matching folder entry such as "unter/". A package without such entries would fail. The fix is to create Path.GetDirectoryName(vDatei) just before extracting. That is cheap and does nothing when the folder is already there. I prefer it to building folders from directory entries, because zip tools do not always write those.

For the tests, I add "ohne/eintrag.txt" to the existing package. It has no "ohne/" entry, and the test checks that its content arrives under ohne in the target. The existing log checks stay as they are. A new test sets ELBERIO_ZIEL to a fresh folder and passes "-z:%ELBERIO_ZIEL%\neu" in quotes so the argument survives process start. It then checks that oben.txt ends up under that folder's neu subfolder. This also relies on VerzeichnisPruefen creating the nested neu folder. The test needs System for Environment.